Projectile and effect spawning code is cluttered with redundant casts on the results of Instantiate, such as "as GameObject" and "(GameObject)". They add noise and trigger redundant-cast warnings. The calls should read cleanly while the enemy muzzle flash and tracer behave exactly as they do now.

In the enemy firing code, every shot creates a muzzle effect from Fire_Particle and a tracer from WeaponManger.myScript.BulletLine. Both are parented to Bullet_Pos and moved to local zero. Each Instantiate result is passed through "as GameObject". Unity's generic Instantiate overload returns the same type as the original it is given. So if these fields are GameObject, as they probably are, the result is already GameObject and the cast does nothing. It would also hide a type mismatch by quietly giving null instead of failing to compile. Dropping the cast is better than switching to a hard "(GameObject)" cast, which would be just as redundant.

Before removing the casts, I still need to check the declared types of Fire_Particle, BulletLine and the _obj field. If any of them is typed as Object or a component type, the inferred return type changes and the assignment breaks. The same cleanup applies to the other spawners, and to TPS_Controls, which has needless float casts. The test is that the project compiles. An enemy shot should still show the muzzle effect and tracer at Bullet_Pos, on hits and on misses.